Each question control wires its title panel, ID label, title label, colour strip and title line to its own differently named controls. This is inconsistent across questions and fragile. Every question should use the base class's own title controls in the same way, so headers behave uniformly.

Today this constructor points pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine at its own designer fields: panel1, label81, label82, panel2 and ctlLine1. It does this before InitializeComponent, which adds and reorders controls through those aliases. Other questions do the same thing with yet other names, such as pnlQuestion, Panel1, QuestionPanel and PnlThis. One of them even has to reach for base.ctlLine1 because its own ctlLine1 hides the base one. I want every question to take the aliases from the base members instead, so the header controls come from one place.

This only works if the base constructor has already filled those fields by the time this constructor runs. I still need to confirm that, because InitializeComponent would otherwise dereference null. InitializeComponent here probably still creates and adds panel1, label81 and the others, so it needs a look for duplicated or orphaned header controls. A test should construct each question and check that the five aliases are non-null and are the base's instances. It should also check that the ID and title text still display.